Find and replace in the search dialog over the data grid misbehaves. On a sorted or filtered grid, the search starts from the wrong row. When searching the whole table, rows after the starting row skip the columns to the left of the starting column, so matches there are missed. Searching for a numeric value fails because the value is treated as text. Replace never matches decimal cells by value. Search should start at the focused row as it appears on screen, cover every cell, and handle numbers correctly.

Right now the start row comes from SearchGrid.GetListIndexByRowHandle. That returns the row's position in the underlying list, not its position on screen. The search loop walks rows by position in the grid, so once the grid is sorted or filtered, the search starts somewhere unrelated to the focused row. I'll use GetRowVisibleIndexByHandle instead. The existing clamp of negative indices to 0 stays.

The nested loop in FindNext starts every row at firstColumnIndex. That is correct for the start row, and correct when CurrentSearchRange is SearchColumn. In a whole-table search, though, later rows never visit the columns before the start column. I'll start those rows at 0 and keep firstColumnIndex only for the start row or column mode. The other search dialog has the same loop, keyed on comboSearchCriteria.SelectedIndex == 1, and needs the same fix.

The match check lets decimal through the `find is string || find is decimal` test, then casts with (string)find. That cast throws for a decimal. Convert.ToString gives the text form for both types. Replace handles strings and entities but has no numeric branch, so I'll add one that compares decimals by value before the EntityBase check. After a replace with no further match, the wrap currently restarts at row 0, column 0. I'll restart at row 0 of the current column, as the updated comment says. The other dialog does this only in single-column mode and uses column 0 otherwise, so I need to check that the two dialogs still agree for whole-table searches.

Tests should cover: a sorted grid starting from the focused visible row, a whole-table search finding a match left of the start column on a later row, a decimal search that does not throw, a decimal replace, and the wrap after the last replacement.